`GetNextWeekday` ignores `includeCurrent = false` when the date already falls on the target weekday. It returns the same date, so callers asking for the next occurrence get today. In that case it should return the same weekday in the following week, seven days later, and the doc comment should say so.

The method works out the gap as `((int)targetDay - (int)currentDate.DayOfWeek + 7) % 7`. That gap is 0 when the days match. There is a branch just before it that probably returns early when `includeCurrent` is true, but the false path falls through to the same modulo. It gets 0 and calls `AddDays(0)`. The flag therefore makes no difference, and the summary comment even documents the wrong 0-day result.

I'll keep the existing formula and turn a 0 result into 7 on the fall-through path. It is clearer to read than rewriting the formula as `((target - current + 6) % 7) + 1`. It also keeps the Wednesday-to-Monday example in the comment accurate. I'll update the comment to say 7 days, the following week. `AddDays` keeps the time of day as it is.

Tests should check three cases. A Wednesday with target Wednesday and `includeCurrent` false should move 7 days. The same case with `includeCurrent` true should return the same date. Wednesday to Monday should still give 5 days.